When only some test suites are selected for export, the narrowed solution keeps just the name and the matching projects. Every other property of the loaded solution is lost for that export. Selective export should carry the full solution details, with only the project list narrowed, and the loaded solution left unchanged.

When `selectedIds` narrows the export, the code builds a fresh `RxSolution` by hand. It sets only `Name` and a filtered `RxProjects` list, keeping projects whose `TestSuites` contain a selected suite name. Any other state on the solution comes out as default values. That state is whatever `RxSolution` holds beyond those two members, and the export path downstream probably reads it. So a partial export behaves differently from a full one. Copying more fields by hand would break again whenever the type grows. Instead I call the solution's own `Clone()` and then reassign `RxProjects` on the copy. That keeps the narrowing on a separate object, as the existing comment promises.

I drop the `ToList()` and assign the `Where` result directly. I still need to confirm that the property's type accepts a plain sequence, and that deferred evaluation is harmless. It filters the clone's project sequence as it is at enumeration time, not at assignment time. I also need to check that `Clone()` gives a distinct object, so that reassigning `RxProjects` cannot reach the loaded solution. Matching by suite name stays as it is, so two suites sharing a name are both still exported. A test should export a subset of suites and check three things: solution properties other than `Name` survive, only the matching projects remain, and the original solution's project list is untouched.